The module-correction code that trims the list of in-progress single-colour capture jobs and re-queues the last two pictures no longer builds. The single-colour handling and capture code it depends on has been reworked. The filter-wheel and display-colour enum members have new names, and the shared list of the last two pictures now belongs to the QSI capture class. This file needs to compile against those new names and keep its current behaviour. That means the same X/Y/Z and red/green/blue pruning priority, the same count decrements, and the same re-queue order, so that an interrupted correction still resumes correctly.

This file does two things. First, it trims `QSISingleColorManage.CurrentObj` down to a single job by checking, in a fixed order, whether it contains X/red, X/green, X/blue, Y/red and so on through Z. It then removes everything except the chosen filter-wheel and colour pair. Second, it walks `LastTwoPictureList` backward. For each picture whose `Bright` is not 0, it lowers the remaining count on the matching processor. With the digital camera that count lives in `CurrentCountDic`. Otherwise it lives in `CurrentDic`, keyed by a `CaptureObj` built from the picture's wheel and colour. Every picture, including those with `Bright` 0, is then reinserted at index 0 through `_calibrationCapture.InsertIndexCapture`.

It breaks because the types it uses have moved on. `FilterWheelType` now has plain members `X`, `Y`, `Z` (and `None`) instead of `FilterWheelX` and the others. `DisplayColorType` now uses `Red`, `Green` and `Blue` in place of the `Display_` forms. The neighbouring start-up code already clears `QSICaptureImage.QSICalibrationCapture.LastTwoPictureList` and `ReCaptureList`, so the static list this file reads belongs there now, not on `CalibrationCapture`.

My plan is to point every reference at the new names and import `Nova.Correct.QSICaptureImage` so the short class name resolves. I could add aliases or keep old-named shims on the enums. That would leave two spellings for the same value and hide which capture class owns the list. The sibling file renames outright, and only uses an alias where `CorrectModeType` needs disambiguating, so I'll match that. After adding the new using, I still need to check that it doesn't bring in a second type with the same short name as something used here, such as `CaptureObj`. If it does, I'll qualify that name the way the other file does.

The logic itself must not move, and a few details depend on things outside this file. The `Contains` checks build a fresh `CaptureObj`, so they only match if `CaptureObj` compares by value. The `CurrentDic[temp] -= 1` lookups likewise need value-based equality and hashing on the `Ledcolor`/`FilterWheel` pair. I'll confirm that still holds for `CaptureObj` in its current form. I'll also check two more things on `QSICalibrationCapture`. Its list elements must still expose `Bright`, `ColorType` (typed as `DisplayColorType`) and `FilterWheelType`. And `InsertIndexCapture` must still accept that element type. Inserting at 0 while walking backward keeps [A, B] in front as [A, B], and `Bright` 0 entries are re-queued without touching any count. All of that should stay exactly as it is. The indexer decrement throws if the key is missing, which the code already risks today, and I'm not changing that here.

In the pruning loops, the `RemoveAt(j)` followed by `j--` pattern, and the `continue` after removing a Z entry, stay as they are. Only the enum spellings change. The Y branches still remove only Z entries and the unwanted Y colours, relying on the earlier branches having ruled out X. That's existing behaviour, not something I'm adjusting.

Tests should pin down four things. For a `CurrentObj` holding several wheel and colour pairs, the pruning must leave exactly the pair with the highest priority, and a list holding only Z/blue must be left unchanged. Re-queuing a two-picture list must put both pictures at the head in their original order. Each non-zero-`Bright` picture must lower the right processor's count by one: Y to the unsuffixed manager, X and Z to the suffixed ones, and `CurrentCountDic` when the digital camera is used. Finally, a `Bright` 0 picture must be re-queued with no count changed.